The gacha tests carry a "J7" label in both the class comment and the test method name. It is an internal tag that tells a reader nothing about the behaviour under test. The names and comments should describe the behaviour in plain terms, so test output and the code read clearly without needing to know what "J7" stood for.

Today the GachaTests class opens with a comment that starts with "J7:". Its test method, J7_ADrawTakesFiveGoldAndTheOutfitIsListedAfterThePopup, carries the same prefix. The rest of each name already describes the behaviour: the outfit gacha button on the customization screen, and a draw that costs five gold and lists the outfit after the popup. So the prefix only adds noise. I drop it from the comment and from the method name and keep the descriptive part word for word. The class name, the GACHA path constant and the test bodies stay unchanged.

Other test files probably use similar letter-number prefixes, and those need the same cleanup so the naming stays consistent. I'll search the project for other references to the J7 tag or the old method name, such as test filters or docs, since renaming a [Fact] changes how it is addressed. No new test is needed. The existing fact should still pass under its new name, because its body and assertions do not change.